The search results page's code-behind has misspelled and misleading names that make it harder to read and search. The HTML-building helpers say "Herf" instead of "Href", the lookup helper says "Exsit" instead of "Exist", the width argument of the cell-style helper is called "prent" when it holds a percentage, and every search hit is named "news" though it is a generic query result. Please correct these names throughout the file so the code reads accurately. The rendered page and its behaviour must stay exactly as they are.

Today the page builds each search hit's markup through three private helpers: GetParentDocumentHerf, GetFileHerf and GetHerf. There is also GetNavigate. Each takes a QueryCloud named news and reads fields like RelateID, DocTypeId, NodeTypeID, ParentID, Style, Abstract and Url into link strings. The results loop iterates the QueryCloud collection with the same news variable. It chooses between the file and parent-document helpers when DropDownListType is "File", and otherwise uses GetHerf. AddCellStyle takes a string prent that it formats as a width percentage. The two security lookups both delegate to GetExsitValue.

None of this is broken at runtime. The problem is that the names misdescribe the code. "Herf" is a transposition of "href", and "Exsit" is a misspelling of "exist". Someone grepping for "Href" or "Exist" will not find these methods. "prent" hides the fact that the value is a percentage. "news" suggests a news article, but the object is a search result that may be a document, a file or a navigation entry. I will rename the helpers to GetParentDocumentHref, GetFileHref and GetHref, and the lookup to GetExistValue. I will rename the parameter to percent, and the QueryCloud parameter and loop variable to result.

I am keeping this strictly to renames and not tidying anything else at the same time. Mixing in formatting or markup changes would make the change harder to check and could change the HTML the page emits. The aim is that only identifiers differ. I choose "result" because it fits every place the variable appears: the loop, the four helpers, and the queryCloudParent value passed to the parent-document helper. A more specific name like "document" would be wrong for GetNavigate and GetFileHref.

The helpers and GetExistValue are private, so their callers should all be inside this class. I still need to search the project for any other reference, for example from markup or reflection, before I drop the old names. AddCellStyle is public static. Renaming its parameter does not break positional callers, but it would break any caller that uses a named argument "prent", so I need to check for that too. Inside the helpers, every use of news has to change, including the assignments to Url that precede the string.Format calls. Any missed occurrence will fail to compile, and the compiler will list each one, so the build catches it.

There are a few edge cases to keep an eye on. The two branches of the File path call different helpers, and both call sites need the new names. The call that passes queryCloudParent must still pass that variable and not the loop variable. The dic bookkeeping keyed by ParentID must keep using the loop result's ParentID, as it does today. The SQL strings in the security lookups and the EscapeSql calls stay untouched; only the call target changes.

A test should confirm that behaviour is unchanged. For a fixed set of QueryCloud values, the HTML from GetHref, GetFileHref, GetParentDocumentHref and GetNavigate should match what the old methods produce, byte for byte. AddCellStyle should still set the width style to the given value followed by "%". On the security side, GetSecurityValueByUserId and GetSecurityValueByPropertyId should return the same values as before for the same inputs. A clean build plus a visual check of both the File and non-File result modes would cover the rest.